Operator actions on the monitor run straight through with no chance to back out. RUN, STOP, AT start or cancel, HOLD or release, and ADV are all sent to the unit on a single click. The alarm history shows bare tags such as "EVT2 ON" rather than readable messages, and it never notes when a unit's state changes on its own. Clicking the pattern label opens a pattern-number editor, but it should cancel a screen-made pattern reservation. Closing the program rewrites the system settings file, and errors pop up raw exception text.

Right now every button handler in the operation region writes straight to the unit. RUNButtonProc and STOPButtonProc call RunStopWrite with "0001" or "0000". ATButtonProc and HOLDButtonProc read the current state bit (MON_RUNSTOP_HOLD or MON_RUNSTOP_DH) and send the opposite value. ADVButtonProc disables both displays and writes item 122. Nothing asks the operator first, so a stray click on a running unit takes effect at once. I want a single small helper that shows a Yes/No question with the common title resource msg000. Each handler will bail out unless the answer is Yes.

AT and HOLD need one detail right. The question has to match what will actually happen, so I read the state bit before asking and keep it in a local flag. That flag picks the prompt (msg045 or msg046 for AT, msg047 or msg048 for HOLD) and also the value written, so the prompt and the write cannot disagree. For ADV, the confirmation must come before MainDispEnable and SubDispEnable are cleared. Otherwise a No would leave the displays disabled with nothing sent.

AlarmCheck builds its history text from the hard-coded names array plus " ON" or " OFF". I'll swap this for two parallel arrays of resource strings, one for the on text and one for the off text, indexed the same way as bits. That way the wording can be localized. The two state-change handlers also matter. One clears ReadStat and RDFStat, and the other re-reads items and flags the sub display. Both currently update silently, so I'll add a history record to each, using msg141 and msg142 and the unit's name from EqNames.

The pattern label handler opens formSettingDisp to edit item 119. The intended behaviour is different: it should cancel a pattern the screen wrote and go back to showing the DI pattern selection. So when _PTNChangeDIFlag is not set for that unit, it does nothing. When it is set, it asks with msg050 against the owner window and clears the flag on Yes. The ATProhibition check and the editor dialog are no longer needed there.

EndProc copies EqNames into the system XML and writes it whenever the settings file was not freshly created. That probably overwrites whatever the settings screens saved during the session. I'll drop that write and leave saving to the screens that change the settings. I'll update the summary comment to say so. I still need to check that every screen which edits equipment names actually saves them. The catch block near the end shows ex.Message with the method name as caption. I'll replace that with the fixed warning msg149 so operators see a readable message instead.

Tests now face modal dialogs, so existing RUN, STOP, HOLD and AT tests need a helper that presses Yes, probably driven by a WinForms timer, or they will hang. A polling test should set EVT2 on the simulator and wait until the newest history entry carries the msg127 text under the unit's name. It should then clear the bit and see msg135 on top, with msg127 moved to the second entry. Since EndProc no longer writes settings, I'll still shut the task down in a finally block and delete any alarm history file the test created.